When the saved settings file is damaged, for example a single byte inside a stored text value such as the COM port, the main form fails to start instead of falling back to defaults. A damaged settings file should be treated like an unreadable one, so the app still opens with a clean configuration.

Today the binary settings loader deserializes the file and returns null only when a SerializationException is thrown. Mainform already copes with a null result, and the existing test covers files the formatter rejects outright. But a real file saved by Rig.SaveConfig, with one byte of the "/dev/ttyUSB97" text overwritten by 0xFF, probably fails with some other exception type. That exception escapes Load, and constructing Mainform throws. So I am widening the catch in Load to any exception and returning null. That keeps the recovery in one place. The alternative is guarding every caller of Load, and the null contract already exists, so widening the catch is simpler.

The test saves a genuine config, finds the port string in the raw bytes and damages its first byte. It then checks that Mainform constructs without throwing, and that the file loaded afterwards holds an empty sComPort. The empty port shows the form probably rewrote the file with defaults rather than keeping the damaged data.